The communication class exposes its events in two different styles. Some, such as the thermostat temperature event, already route subscribe and unsubscribe through one shared path. Others, including the auto-address, LAN bus find/connect/not-connect, broadcast module discovery, input status and LAN debug events, are plain field-like events whose delegate types are nested inside the class. Subscribers have to spell them with the class name. Every event should behave the same way when handlers are added or removed, and the delegate types should be usable at namespace level. The unused PriorityQueue dependency should also go.

Right now this part of the class declares seven events as field-like events. Each one sits next to its own nested delegate type: AutoAdrEventHandlerGUI, FindLanBusHandler, AutoAdrEventHandler, InputStatusChangedHandler, LanBusConnectEventHandler, LanBusNotConnectEventHandler and LanDebugHandler. The compiler generates their add/remove logic and backing storage. Meanwhile ThermostatTemperatureEvent and similar events elsewhere in the partial class use explicit accessors over private handler fields. So the class has two subscription models, and any behaviour the shared path gives applies to only half the events. The file also imports PriorityQueue, which this part of the class does not use.

I want each of these seven events to have explicit add and remove accessors that call a common AddHandler/RemoveHandler helper with a ref to a private backing field: autoAdrGuiHandler, findLanBusHandler, autoAdrNewHandler, inputStatusHandler, lanBusConnectHandler, lanBusNotConnectHandler and lanDebugHandler. I could keep the nested delegates and just write accessors around them. But the other handler types, like UDPFileReceiveHandler, already live at namespace scope, so the nested types move out of the class and sit alongside them. Signatures must stay exactly as they are. AutoAdrEventHandler and AutoAdrEventHandlerGUI stay distinct types even though their signatures match. LanBusConnectEventHandler keeps its port-then-sender order, the reverse of FindLanBusHandler, so existing handlers still bind.

Several other things follow from this. The backing fields and the helper methods have to exist somewhere in the partial class, and I still need to check whether AddHandler/RemoveHandler are already there with the right generic shape. The old private fields in the other partial file need cleaning up. debugHandler2 is typed LanDebugHandler, and _availableModule is declared there too. Both must be removed or redeclared so nothing is duplicated or left dangling. Any code that raised these events by invoking the event name directly must now invoke the backing field instead, because an event with custom accessors can't be invoked. Outside callers that wrote BBusComunication.LanDebugHandler and similar will need the unqualified name. PriorityQueue also has to be dropped from every file that imports it. In the same set of edits ModuleModel gains ALL = 0.

Tests should check several things for each of the seven events. A subscribed handler fires exactly once when the event is raised. Two subscribers both fire. Removing one leaves the other working. Removing a handler that was never added, or removing one twice, does not throw. Raising with no subscribers is a no-op. One test should confirm the LanBusConnectEvent arguments still arrive as port and then sender.